In level thumbnails, rotating doors and trap walls are drawn with the same marker as gates, so a glance at the preview cannot tell a level's mechanisms from its gates. They should get their own marker so the previews read correctly.

The thumbnail switch maps each object kind to a pixel value, a width, a height and a vertical offset. Today "rotatingDoor" and "trapWall" map to ThumbnailPixel.Gate at 2 by 2 with no offset. Both kinds are in the editor's object list for cartridge and disk levels, so any level using them shows them as gates. I don't want to reuse an existing value like Tool or Empty, since those already mean something. Instead I'll add a distinct Mechanism value to the pixel enum and map both kinds to it. The size and offset stay the same, so only the marker changes.

Whatever turns ThumbnailPixel values into colours or glyphs also needs a case for the new value. Otherwise it may fall through to a default or throw. I still need to check which code draws Gate, probably the exit gate, so it keeps its current look. A test should place a rotating door and a trap wall in a blank level, build its thumbnail, and check that their cells hold the new value and not Gate.